The marketing camera's button actions misbehave. Toggle boost, toggle HUD, switch mode, reset, next target and previous target all keep firing for as long as the button is held. One press can flip a toggle several times or skip through many targets, so the result depends on how long the key stays down. Each press should do its action exactly once.

Reset is also unreliable. It restores the default offset but leaves the camera where it is until a later update moves it, so the camera can look at the target from the wrong spot. Reset should put the camera at the default offset straight away, facing the target.

Today the six button actions (ToggleBoost, ShowHUD, SwitchMode, Reset, NextTarget, PrevTarget) are registered with InputActionEventType.ButtonPressed. In Rewired that event fires on every update while the button is held, not only on the frame it goes down. For the toggles, that means a press lasting a few frames flips the state back and forth and lands on a value that depends on timing. For next and previous target, it cycles through several targets per press. All six are one-shot actions, so the event type I want is ButtonJustPressed, which fires once on the down edge.

The axis actions (time scale, focal, MoveX, MoveZ, Roll and the rest) are registered without an event type. They work as continuous inputs and should keep working that way, so I leave them alone. I am also not tempted to add my own "was it already pressed" bookkeeping inside each handler. Rewired already tells me about the edge, and per-handler state would just be six copies of the same logic that can drift apart.

The teardown path needs the matching change. RemoveInputEventDelegate has to be called with the same delegate, update loop, event type and action that were registered. If I switch the add calls to ButtonJustPressed and leave the removes on ButtonPressed, the removes would probably not match. The delegates would then stay attached after the camera is disabled, and they could fire on a dead or inactive object or double up when it is re-enabled. Both blocks change together, one for one.

ResetPosition currently sets m_offset back to m_defaultOffset and then calls transform.LookAt(Target). Its summary says AutoUpdate moves the camera there on its next pass. The problem is that LookAt runs from the old position, so the orientation is computed for the wrong place. Whether and when that next pass happens also depends on how the camera is configured. With m_updateType set to FixedUpdate, the move may not land in the same frame as the rotation. The fix is to place the camera myself before orienting it: set the position to Target.TransformPoint(m_offset), then LookAt. TransformPoint means the offset is read in the target's local space, so it follows the target's rotation and scale. That is probably what the auto-update path does too, but I should check that the two agree so the camera doesn't jump on the next update. I'll also rewrite the summary so it no longer relies on AutoUpdate. ResetPosition already assumes Target is non-null because of the existing LookAt, so my change adds no new null case.

Other code has to line up with this. The scene or prefab builder that configures CameraMarketing should give m_defaultOffset an explicit value, so reset lands somewhere sensible, for example a few units above and behind the target. Any caller that relied on reset rotating first and moving later should get a look, though I doubt one exists.

Tests should pin down a few things. Holding each toggle action across several frames changes its state exactly once, and NextTarget or PrevTarget advance by exactly one per press. Disabling the camera leaves none of these delegates registered, so pressing afterwards has no effect, and re-enabling does not double-fire. After reset, the camera position equals the target's TransformPoint of the default offset in that same frame, and its forward vector points at the target. That should hold regardless of the update type in use.